A test comment claims the old ChatLib 1.0.0 jar, saved under a changed local file name, can only be recognised by its sha1. That overstates what the test checks and may mislead future maintainers. The comment should describe only the setup.

The test creates a version directory inheriting from 1.20.1 and an instance with a mods folder. It then downloads the 1.0.0 release of "chatlib" from Modrinth.GetVersionList into mods as chatlib-local.jar, passing the file's Sha1 and Size to Net.DownloadFile. The comment above this says the renamed jar "can only be recognised by sha1". That is a claim about how the code under test identifies mods, not about the fixture. Whether hashing is the only way in is something I would need to check in the identification code, and the comment should not depend on it.

So I am changing only the comment. It will say the local file name differs from the one on Modrinth, which is the fact the setup really establishes. No code or assertions change. The download still checks the sha1 and size, and the test still asserts that the download returns a value greater than zero.